The chart-limit code under Reporting calls the shared LimitCalculator routine by several different names. This file calls it AdjustCalcLimits, and sibling chart files call it LimitUpLowWrap, ComputeLimits or XBarSdProg. Every call site passes the same kind of eight arguments and then sets the Rprilimits upper and lower spec values the same way. Because of the differing names, it is hard to tell that these files all do one operation, and easy to assume they behave differently. All call sites, this file's four chart types included, should refer to the routine by one consistent, descriptive name. Behaviour must not change.

In this file, a Select Case on chart type (0 through 3, plus Case Else) sets up _tickOffset, _tickSpacing and the SSTotal field of _points(_lineStyle). Each case then calls LimitCalculator.AdjustCalcLimits with the same eight arguments: _tickOffset, _tickSpacing, _lineStyle, _reportPage, _parms, _points, _barSpacing, _barWidth. After the call it writes Rprilimits.Upper and Lower from _parms, and case 1 scales those by _pointRadius. The other Reporting files follow the same structure with their own field names. There the call is LimitUpLowWrap, ComputeLimits or XBarSdProg, still with eight arguments in the same pattern.

The problem is naming, not logic. Readers meet four different names for what is probably one calculation. It is still unclear whether those names were separate overloads or aliases in LimitCalculator, so I need to check that before relying on a single entry point. I'm standardising on UpdateChartLimits across all the files. That name says what the routine does: it refreshes the control limits on the chart's point array. I'm not writing per-file wrappers, because that would keep the duplicated names alive. I'm also not moving the repeated Rprilimits assignments into the routine, because case 1 scales them differently and that would change who owns that logic.

In this file only the four call lines change. Argument order and the spec-limit assignments stay exactly as they are. The Case Else branch makes no call that needs renaming. LimitCalculator itself has to expose UpdateChartLimits with a signature that fits all these callers. The old names must either be removed or kept as forwarding members until every caller moves over. I should search the project for any remaining AdjustCalcLimits, LimitUpLowWrap, ComputeLimits or XBarSdProg references so the build does not break. I also need to confirm that the ByRef semantics on the first two arguments match what each caller expects. _tickOffset, for example, is scaled by _pointRadius before the call in case 1.

A test should build each chart type 0 to 3 from fixed inputs and compare the resulting control limits and Rprilimits against values captured from the current code. That pins down that case 1's scaling by _pointRadius and the Sqrt-based _tickSpacing still feed through unchanged.